When two callers ask for a repository with the same tenant key at the same moment, each can get back a different instance, and only one of them ends up cached. Callers should always receive the one cached repository for a key, so that each file is backed by a single instance.

Right now the factory builds `newRepository` and tries `_entityRepositories.TryAdd(mergedTenantCode, newRepository)`. If another thread has already cached that key, the add fails, a debug message is written, and the freshly built instance is still returned. So racing callers can hold different repositories for one file, even though the cache has only one of them. The comment justifying this as cheap is beside the point, because what is wanted is one instance per key. I'll return `_entityRepositories[mergedTenantCode]` after the add attempt so that every caller gets whatever won the race. The sibling factory in the other file, which uses `key` and `repository`, has the same pattern and needs the same fix. The comments in both places need rewording.

There is an edge case I don't want to hide. If `TryAdd` throws, the catch only logs. The indexer can then throw because the key may be missing. Whether that path can happen in practice still needs a look. Perhaps `GetOrAdd` would read better. A test should run concurrent requests for one key and assert that every returned reference is the same object and equals the cached one.